Clicking the title-bar help button opens the help address, but the form then stays in "What's This?" context-help mode with the question-mark cursor until the user clicks something. The button should just open help and leave the form usable. Separately, repeated right-clicks on the grid keep creating bar popups that are never released, so resources pile up over a long session.

HelpButton_Clicked handles the title-bar help button with a CancelEventArgs. It calls Process.Start on the GuiStrings.HelpButton string and then returns without setting Cancel, so Windows Forms carries on into its usual context-help mode. I should set e.Cancel = true after starting the process. That brings in a knock-on problem: the F1 key handler calls HelpButton_Clicked(null, null), which would throw a NullReferenceException as soon as the handler touches e. I could add a null check in the handler. Passing a fresh CancelEventArgs from the F1 path instead keeps the handler simple and its contract honest. I also update the comment to say why Cancel is set.

In the right-click handler, each click assigns a new DevExpress PopupMenu to m_popup and drops the old one without disposing it. Disposing the previous popup first, with a null-conditional for the first click, fixes the leak. A test should check that F1 does not throw, that the help-button event ends up cancelled, and that an earlier popup is disposed when a new one is shown.